Several UI test classes each carry their own copy of the same small helper. It waits for a dialog of a given type to open and then drives it as a user would. The copies have drifted: polling intervals differ, one checks visibility and another does not, one also filters by class name. In this file the private WhenShown helper is one such copy. I want every test to drive modal dialogs through one shared mechanism, so a fix or timing change happens in one place and the tests behave the same way.

This test class defines a private generic WhenShown<T>. It creates a Windows Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the supplied action on that form. The tests arm it just before they click something that opens a modal dialog, because the modal loop blocks the calling code. The timer then fires inside that loop and fills in or accepts the dialog. NuevaLinea uses it, the hoja de caja tests use it, and the partidas and gastos test uses it, including one call nested inside another for the TBuscarPartidaGasto picker opened from TEditorGasto.

The same pattern lives in other test classes. BancosTests has a When<T> with a 50 ms interval and a visibility check. Another class has a When<T> that also takes an optional class name. StartTests has a CloseWhenShown<T> that skips the visibility check and sets DialogResult to Cancel. None of these differences are deliberate, so the copies should collapse into one helper on the shared Forms test utility, which the tests already use for Field, Click and Key. The other classes keep their thin When wrappers that forward to Forms.WhenShown, one of them passing a class name. StartTests passes a lambda that sets DialogResult. Their hand-written main-window setup also gives way to a MainWindow helper, which this file already uses.

In this file the change is mechanical. I delete the private WhenShown and write Forms.WhenShown at every call site, including the nested one and the places that pass Aceptar as a method group. Method-group conversion to Action<T> should still infer correctly when T is given explicitly. I keep the file's Aceptar and key helpers as they are. I do not add a local forwarding wrapper here, since the qualified calls read clearly enough and a wrapper would just be another copy.

I considered keeping per-file helpers and only aligning their bodies. That would invite the same drift again. A shared helper also gives one place to add things later, such as a timeout that fails the test instead of hanging when a dialog never appears. I am not adding that now.

There are edge cases to check. The shared helper needs to keep the visibility filter, or a hidden form of the same type left over from an earlier step could be driven by mistake. I should confirm the shared version filters on Visible as this copy does. Interval differences, 100 ms here against 50 ms elsewhere, should not matter, since the poll only has to run while the modal loop pumps messages. Nested use matters most: the outer action runs inside one modal loop and arms a second poll before it clicks the button that opens the picker. The shared helper must allow several timers to be armed at once and must dispose each one only after it has fired, as the current code does.

For verification, the existing tests are the right pin. These are the hoja de caja creation and deletion, the line editor, the partidas and gastos flow with the nested picker, the bancos tests, and the StartTests dialog cancel. They should pass unchanged and none should hang in a modal loop. Any test that hangs points to a gap between the shared helper and one of the old copies.